Setting the chart's boolean Stacked property to true writes the Cumulative stacking mode. A plain "stack it" switch should give ordinary stacked series, so setting Stacked to true needs to write the Normal mode. Reading the property should still report true for any mode other than No.

Today the Stacked getter reads AttributeCode.Stacked, casts it to the Stacked enum and returns true whenever the value is not Stacked.No. The setter writes Stacked.Cumulative for true and Stacked.No for false, then repaints with UpdateStacked, UpdateSeriesAreasStrips and UpdateAxesAreaLayout. So a caller who toggles the boolean gets cumulative stacking instead of ordinary stacking. The fix is to write Stacked.Normal when value is true and to correct the comment to match. I leave the getter alone, so Cumulative or any other non-No mode still reads as true. That makes the round trip lossy for those modes, which is expected of a boolean view over an enum. The repaint flags stay as they are.

Elsewhere in the painter code, Stacked.None is being replaced by Stacked.No. I should probably check that no other code assumes true means Cumulative. A test should set Stacked to true and check that the stored attribute is Stacked.Normal. It should set false and check for Stacked.No. It should also check that a stored Cumulative value still reads back as true.